In the fruit picker of the food game, dragging the scroll box past the last fruit leaves it off to the side, outside the range of selectable fruits. When released past the end, it should snap back onto the last fruit (index 3), so the picker never rests in an empty region.

Today a leftward drag on a fruit cell selects the fruit under the centre. It sets G_Signal_Food.Instance.nFood3_Idx and places goScrollBox at 267 minus index times 178 on x. The snapping code is in another file and still needs a look. If the box is already beyond the last fruit when a drag begins, for example 100 units further left than the position for index 3, the snap probably computes an index past the end. It then either leaves the box out there or does not clamp it. The fix is to clamp the computed index to the last fruit and snap the box back, so the box is not left where it was released.

The test should start with the box pushed 100 units past index 3. It then drags goCells[3] left by 40, as the earlier case does, and checks that localPosition.x comes back to exactly 267 − 3·178. The checks that follow must still hold: the food count for item 3 is 3, and goGameFood3 is inactive. Clamping must not change the count for that fruit or show the game again.